The radio app's side navigation has no way to reach the presenters page. The nav bar lists Ana Sayfa, Program Akışı, Haberler, Favoriler, İletişim and Ayarlar, so listeners cannot open "Programcılar" to see who hosts the shows. Add "Programcılar" to the navigation, placed right after "Program Akışı" because the two belong together. The preview render mode, which writes a screenshot of every page at both layout widths, should cover the new page too, so its layout on both sides of the narrow-window breakpoint can be checked like the others.

Right now the window setup loops over a fixed array of six page names and adds a button to the "Nav" StackPanel for each one. Every button calls Show with its own label. The loop copies the item into a local n before building the closure, so each button keeps its own name. RenderPreview has its own copy of the same six-name list. For each name it calls Show, sets NavColumn to 180 or 230 depending on whether the width is below 900, measures and arranges the grid at 1200 and 760 px by 720, and saves preview-<page>-<width>.png. Because the presenters page is in neither list, users cannot reach it and no preview is ever rendered for it.

The smallest fix is to put "Programcılar" into both arrays, between "Program Akışı" and "Haberler". Buttons appear in array order, so that spot puts it next to the schedule. I could pull the list into one shared field so the two arrays can't drift apart. That would be cleaner, but it touches more than this request needs, and the two lines would still match after the edit. So I'm keeping the existing style and changing both arrays the same way.

The real dependency is Show. I need to check that it recognises the exact string "Programcılar", dotless ı included, and builds a page for it. If Show only matches the names it already knows, the new button would do nothing or fall through to a default page, and the preview would save a copy of some other page under the new name. The name also ends up in a file name. Other labels already contain non-ASCII letters, for example "Program Akışı" and "İletişim", so the ı should cause no new problem in the PNG path. A seventh button also makes the nav column taller. At 720 px high with the narrower 180 px column, the labels could wrap or crowd the list, and I should look at the 760-wide preview to check.

To verify, the preview run should now write preview-Programcılar-1200.png and preview-Programcılar-760.png next to the existing files. Each image should show the presenters content, not another page. The nav column in both images should show seven buttons, with Programcılar in the third slot. Checking the file count and names pins down that both lists were updated. Checking that the image content differs from the neighbouring pages confirms that Show really handles the name.